The Deckungsstock calculator ignores the chosen year. It builds the insurers' pie, and the printout, from whatever percentages are already in the input, rather than from the shipped GDV/BaFin table for that year. Picking a year should give that year's published split, just as LVCheck does.

Today DeckungsstockLV's Berechnen goes straight to building Aufteilung1 from Eingaben.Anlageverteilung as it stands. The only way that pie gets values is if someone fills in Renten, Aktien and the other shares by hand. The tests do exactly that, setting 85/15 or 80/20, so they never check that Jahr matters. LVCheck.Berechnen already fills the split from the table via SetzeAnlageVerteilung. I'll make the same call at the top of Berechnen, using Jahr converted to an int, so the insurers' pie always follows the chosen year. The user's own split, Aufteilung2, is left alone.

The tests need to stop writing percentages and set only Jahr. The print test should use 2017 and expect the heading with the year, plus Renten 86.1 % and Aktien 4.7 %. I'll format those numbers with ToString("0.0") so the check holds under any culture. The mapping test uses 2022. That year probably isn't in the table, so it should fall back to the last earlier row, 2019, and give 82.9, 5.2, 6.6, 3.6, 1.7. The own split's Immobilien value of 100 must still come through unchanged.